The change-password dialog updates the session's stored password (ESCommon.es_key) before the server has answered. When the server rejects the change, the dialog stays open but the client now holds a password the server never accepted. The stored value should change only after the server confirms.

Right now the method builds the request from efLabelTextUserId and the text of efLabelTextPass1 and assigns ESCommon.es_key right away, before anything is sent. Only later does it parse the reply: a first child node with text "0" closes the dialog, and any other code keeps it open. So after a failed change, es_key and the server disagree, and any later code that probably relies on es_key would use the wrong value.

I move the assignment into the "0" branch, just before this.Close(). I also send tmp_password rather than reading the text box again, so the value sent and the value stored are the same. tmp_password is set earlier in the method and, as far as I can tell, holds the entered password; I still need to check that. A test should cover both cases: after a reply other than "0", es_key keeps its old value and the dialog stays open; after "0", es_key equals the new password and the dialog closes.